The fuzzy search has three faults. Its result cache is keyed on the search text alone, so a second search with the same text but a different mode, threshold or option flag gets the first call's cached results. The best-window scan stops at the first window that is off by one character, so an exact window later in the entry is never found. The ordered-character match does not guard against an empty pattern. Searches should return results that match their own settings, prefer exact hits, and handle empty input without failing.

Right now every cache read and write in the search method uses `_gesuchterText` as the key, and the comment says so openly. Mode, `_minimaleUebereinstimmung`, `_kleinGrossSchreibungIgnorieren`, `_sonderzeichenEntfernen`, `_nachRelevanzundAlphabetSortieren`, `_optimierungKVBeruf` and `_sucheTrotzExaktemTreffer` are all left out. The `HitCache` is probably shared across calls. So a strict search followed by a lenient one, or a case-sensitive one followed by an insensitive one, quietly returns the wrong set.

I'll build a single `cacheSchluessel` once, before the cache check, by joining all those settings and the text with "|". I'll use it at the one `Pull` and at all three `Put` sites: the two early returns and the final store of `ergebnis`. I could clear the cache whenever a setting changes instead, but that throws away useful entries and depends on every setter remembering to do it. A composite key is local and cannot drift. I put the text last so that a "|" inside it cannot shift the fixed fields before it. Empty results are still cached, now per key, and the comment needs to say so.

In the window scan, `posbest` and `abw` are updated when a window is judged better, probably when `abstand` beats the current best. The loop then breaks as soon as `abw == 1`. That means a later distance-0 window is skipped, which is backwards: only an exact window is impossible to beat. Breaking on `abw == 0` keeps scanning past near-misses and stops once nothing better can exist. A distance-1 result is still returned when no exact window exists.

In the ordered-character check ("MLR" matches "MALER"), the loop runs over `_listeneintrag` even when `kinputlen` is 0. The body then probably reads `kinput[j]` and fails. I'll add `kinputlen > 0` to the loop condition so an empty pattern skips the loop entirely. Whatever the code after the loop concludes with `j == 0` needs a look, to confirm an empty pattern is treated sensibly.

Tests should pin down four things. Two searches with the same text but different settings must return their own results. An entry holding a one-off window before an exact one must report the exact position. A search with text and settings unchanged must still hit the cache. An empty pattern must not throw.